Several public methods on the room coordinate mapper have "Cooordinates" (three o's) in their names. This affects the methods that turn room cells into local positions, both 3D and 2D, and the two methods that align an item's center from its corner cell. The misspelling makes the API hard to search, easy to get wrong when typing a call, and it spreads into every caller and into a comment that points at one of these methods. I want the methods to read "Coordinates", with every call site and that comment kept in step, so that nothing else changes.

The mapper has four public methods with the tripled "o": ConvertPositionFromRoomCooordinates, ConvertPosition2DFromRoomCooordinates, AlignPositionFromCellCooordinates and AlignPositionFromRoomCooordinates. The first returns the cell corner in local space, scaled by roomCoordsScale, with height 0. The 2D variant does the same on the ground plane using roomCoordsScale2. The two Align methods add half the oriented size so the result is the item's center, and the room variant also adds a shift. The shift's y becomes the height unchanged. A comment on the inverse mapping, where the shift is subtracted, names AlignPositionFromRoomCooordinates as the place the shift is added back, so that reference carries the same typo.

The fix is a plain rename to the correct spelling, with the bodies left exactly as they are. I could keep the old names as obsolete forwarding wrappers. These are internal view classes, though, and the callers sit in the same codebase: the room zone helpers, the actor placement code, the block-grid room and the character facade. A clean rename with all call sites updated leaves no dead names behind, and the compiler reports any call I miss. I also fix the comment so it names the renamed method and still points to something that exists.

This is a compile-time contract change, so every caller has to move in the same step. I update the wholeRoom and zone branches that use AlignPositionFromCellCooordinates. I update the random-cell, block-center, unlocked-space and facade spawn, move and look-at paths that use ConvertPositionFromRoomCooordinates. After that I search the project for "Cooordinates" to catch anything I might not expect, including the 2D and the shifted Align variants. Reflection or string-based lookups would not be caught by the compiler, so I would grep for quoted method names as well. Serialized data or inspector bindings probably don't refer to these methods by name, but that still needs a quick look.

No behaviour changes, so a test only has to pin the math down. Cell 8 with size 3 and a cell size of 0.1 should align to 0.95 m, as the doc comment says. Also, calling AlignPositionFromRoomCoordinates and then the inverse mapping with the same shift should round-trip to the same cell.